The communication settings form has accumulated dead and noisy code that makes it harder to read and review. The "Test" reply handler splits the incoming string into an array that nothing ever reads. Several assignments cast or convert values that already have the target type. The delete-connection handler reads a device type from the selected row and never uses it. The goal is to remove this clutter so that what the form actually does is clear, while the runtime behaviour of every handler stays exactly the same.

The form has four spots with redundant work. In the receive handler, when the string starts with "Test", `poststr` gets the result of splitting on commas. Nothing reads it afterwards. The reply `resultStr` is built only from "TestOK," plus CR and LF. In the UDP display path, `udp.RemoteIP.ToString()` is assigned to `cTextBox1.TextStr`. In the serial connect path, each `TextStr` from the combo boxes is explicitly cast to `(string)` before being assigned to `serial.PortName`, `BaudRate`, `StopBits` and `Parity`. The neighbouring `serial.DataBits` assignment takes `tbx_dataBit.TextStr` with no cast at all. In the delete handler, a local `deviceType` is read from `SelectedRows[0].Tag`, and `dgv_deviceList` is cast `as DataGridView` before indexing.

The `poststr` array is a leftover, so I drop both its declaration and the split. The split has no side effects worth keeping, so removing it changes nothing observable. `TextStr` probably already returns a string, since the uncast `DataBits` line compiles, so the `(string)` casts add nothing. `RemoteIP` is probably a string property as well. If it is, calling `ToString()` on it only adds a null-dereference path, but I'll confirm its declared type before relying on that. `dgv_deviceList` is probably already typed as a DataGridView, so the `as` cast is noise. I need to check that field's declaration too, because if it were a base type, the cast would be doing real work.

In the delete handler, `deviceType` is never used after it is read. Its only effect is evaluating `Tag.ToString()`, which could throw if a row had a null Tag. That throw would land in the surrounding catch and be logged, stopping the delete. This is the one place where removal could alter behaviour at the edges. I need to check how rows are populated to be sure Tag is always set, so that dropping the read is neutral in practice. The existing comment describes both locals shadowing fields. With `deviceType` gone, I reword it so it refers only to `devicekey` and still matches what the code does.

I prefer removing these outright over keeping them "for later", because dead locals and casts mislead readers about types and data flow. No other file needs to change. A test should pin down that a "Test" message still produces "TestOK,\r\n", that serial settings still carry the combo box text unchanged, and that the UDP remote IP text box still shows the configured address. It should also confirm that deleting a selected row still removes the connection keyed by the first cell's value.